Several test classes each carry their own private copy of the same helpers: reading a label's text at a path, and, in the dungeon and exploration tests, opening an Activity or Training hub from the city and tapping a module's row. The copies can drift apart. One shared version is wanted that every test class uses, with test behaviour unchanged.

Today DungeonTests has a private Text that returns the UILabel text at a path. It also has a private OpenFromHub. That helper clicks the hub button under City/AnchorBottom/Navigations and waits. It then walks the UIItemRenderer rows under MODULES + hub and reads each row's "module" field by reflection. It clicks the matching row's Image and fails with "no row …" if none matches. ExploreTests has an identical copy, and Text is repeated in the start, city, guild, event, event-two and shop tests. I plan to move both helpers onto Play as public statics that keep their existing (Play, …) signatures. Then each file only needs `using static Play`, and every call site stays as it is. Turning them into instance methods would mean rewriting every call.

The shared OpenFromHub cannot see the test class's MODULES constant, so it spells out "City/AnchorModule/" + hub. I need to confirm that MODULES holds exactly that value. MODULES probably has other uses in DungeonTests, so it stays. Each private copy must be deleted, because a private Text left in a class would shadow the imported one. The existing dungeon and exploration tests passing unchanged is what pins this down.